In the personalization sync merge, the local variable that holds the index of a matching record is named `existing`. That reads like a record, not a position. Rename it so the name says it is an index, and keep the merge behaviour exactly as it is.

When an op arrives, the merge code builds a record from its clock, whether its kind is "delete", and its fields. It then uses `_records.FindIndex` to look for an entry with the same Category and Entity, using ordinal comparison. If it finds one, it replaces that entry only when the incoming `record.Clock` is greater than or equal to the stored clock. Otherwise it takes the else branch. The problem is the name `existing` for the integer result. Lines like `_records[existing]` and `existing >= 0` make a reader stop and work out whether it is a record or a position. `existingIndex` answers that right away.

This is a pure rename inside one local scope. The `>=` comparison on the clock stays as it is, so ties still let the incoming op win. The `>= 0` found-check also stays. Because nothing about behaviour changes, existing merge tests should pass untouched. Even so, it is worth having a test that pins down that an equal-clock op replaces the stored record.